The Mac menu-bar status item code no longer builds against the current workspace and model types. The light and dark capsule palettes need to resolve with the same text colours as before: white in dark appearance, and dark grey at 34/255 with full alpha in light appearance. The menu-bar anchor type also has to resolve unambiguously, so the product compiles on macOS again.

Today `ResolveCapsulePalette` builds a `MenuBarCapsulePalette` with named arguments `TextR`, `TextG`, `TextB` and `TextA`. The palette's parameter names are probably lower camel case now, so those named arguments no longer bind. I will rename them to `textR` through `textA` and keep every value exactly as it is: zeros for the eight leading components, 1 for the dark text, and 34.0/255 for light RGB with alpha 1. I am keeping named arguments rather than switching to positional ones because positional arguments would hide which channel each number feeds.

The file also refers to `MiniAssistMenuBarAnchor`. That name now probably has to be pinned to `GalvaRia.Workspace.MiniAssist.MiniAssistMenuBarAnchor` with a using alias, the way another MiniAssist file does. A test should check that both appearances return the expected text RGBA, so a later signature rename cannot silently change the colours.